The EF Core model snapshot (or migration designer) in the DAL migrations no longer matches the entity classes. Several `Created` columns are typed as int though the entities use DateTime, and `dp_STODEVICE_SEND_DAT` is typed as string while mapped to a LONGBLOB. Generating the next migration therefore yields spurious or wrong column changes. The snapshot should describe the real model types.

The migration model records `Created` as `int` on three entities: the one with a required `DeviceId`, the one with `AdditionalTelegramType` and `FromDeviceToProtocol`, and another with `FromDeviceToProtocol`. It also records `dp_STODEVICE_SEND_DAT` as a required `string` with column type LONGBLOB. These are probably `DateTime` and `byte[]` properties in the entity classes. EF diffs the next model against this snapshot, so the mismatch will make it emit odd AlterColumn operations or carry the wrong CLR types forward. A string over a LONGBLOB column is also inconsistent: binary data belongs in `byte[]`.

The fix is to correct these property types in the snapshot and not touch the entities, because the entities are the source of truth. I keep `IsRequired` and the LONGBLOB column type as they are. I still need to confirm that the existing migration Up code and the database columns already have these types, so that no schema change is implied. A useful check is to add an empty migration afterwards and confirm that it contains no operations.